Two variable tests check paths that a user never takes. The category-code test calls the method that shows a categorical variable's codes directly, so a broken right-click menu item would still pass. The predicted-value/residual test builds its table-575 settings with "0" in the smoothing-term slot. The real input form leaves that slot empty when the X list has no smoothing column, so the test pins a formula the dialog would not produce. Both tests should follow what a user actually does.

In the category-code test, `Pick("SEX")` selects the variable and then `v.showVarCCode()` runs directly. The assertions that follow only check the result: the code rows "    1" and "    2" under SEX, and the "    Female" label. A broken entry in the context menu would not fail this. I want to reach the feature the way a user does: right-click the list through its `lstvar_mouseRclick` handler, then click the "显示/隐藏编码" item. That probably uses the test helpers `RightClick` and `Click`, and their signatures still need a check. The assertions stay as they are, so the menu path must give exactly the same list as the direct call.

`Vset575` fills a 34-slot array joined by `ChrW(0)`. It currently puts "0" in `f(25)` and `f(33)`. Slot 25 appears to be the smoothing-term field (sxf). When the X list is ordinary, the real input (winput) leaves sxf empty, not "0". So the test feeds a value the UI never produces. That value is echoed into the generated formula as `#AGE#0##SEX#`. I'll set `f(25)` to "" and leave `f(33)` at "0".

The expected formula prefix then becomes `#adjusting#SCORE#GAUSSIAN#AGE###SEX#BC#0.5;`. The other checks stay unchanged: the `pr.btx` fragment, the `SCORE.RESD` assignment, and the count of eight variables with the two new names. The builder probably treats an empty sxf as "no smoothing", which is what this case needs. If it instead treated "" differently from "0" in some downstream step, those unchanged assertions would show it. A short comment on `Vset575` will record why the slot is empty.